The two receipt printing routines each declare a string `p1` and assign it the report's `FileName`, but nothing ever reads it. It is leftover clutter that likely raises compiler warnings and misleads readers. Please tidy it up without changing how receipts print.

In both print paths the code sets the data source with `rd.SetDataSource(dtPrint)`, then declares `string p1` and assigns `rd.FileName` to it. After that it sets the `@idReceipt` parameter and prints. Nothing after the assignment reads `p1`. It was probably left over from debugging the report path. Reading `FileName` is a property get on the report document, and these methods do nothing with the result. So I can delete the declaration and the assignment in both places, and the parameter setting, the print call and the refresh stay exactly as they are.

I'll delete it outright instead of turning it into a log line, because there's no sign anyone needs the path. I'll check that no other `p1` exists in those method scopes. There's nothing new to test beyond confirming that a receipt still prints with the right `idReceipt` after the build.